Several UI test classes each carry their own copy of the same helpers: finding a control by name, seeding chart-of-accounts rows for the DEM database, and a timer loop that answers the modal dialogs a test opens. The copies have already drifted, with different signatures, different lookup rules, and one variant that records confirmation messages while the others just close them. I want one shared way to seed accounts, find controls and answer dialogs, used the same way by all of these test classes, so a fix to dialog handling lands everywhere and each test states only what it does.

Today this test class defines its own Ctl, which takes a Control and returns the first match from Controls.Find. It has its own Accounts, which deletes and inserts SSRFACC rows for DEM from "code=name" pairs. It also has its own Answering, which runs an action while a 100 ms timer looks for the last visible modal form and calls the handler registered under that form's type name, closing every open form after 30 seconds. AddinDataTests has near-identical copies, except that its Ctl takes a Form. DialogTests has a queue-based Driver and a Ctl that uses Single. AddinUrlTests has a Drive function that clicks OK on each ConfirmDialog and returns the captions. So four classes hold four takes on one idea.

The cause is simple. Each class carries its own helpers. The cost shows in every call site here: a Dictionary keyed by type-name strings such as "DocListDlg", "AnalyserUI" or "ExpressionBuilder". The keys are typo-prone and add nothing, because every test in this class but the print test answers exactly one kind of dialog. The print test needs a second entry only so that it can close the ConfirmDialog that shows when the browser is missing.

I'm moving Accounts onto TestDb, since it is purely a database seeding step and TestDb already owns Run. Ctl and Answering move to a shared UI helper that the test classes use unqualified, so the call sites here keep the bare names. Answering becomes two shapes. One takes a single handler for the test's own modal form plus the action. The other takes only the action. Both answer ConfirmDialogs themselves by pressing OK and collecting their captions, the way Drive in AddinUrlTests already does. That is why the print test no longer needs a ConfirmDialog entry: its message is answered by the shared helper. I prefer this to keeping the dictionary, because a single handler makes the call sites read as a plain sentence. I also prefer it to generalising DialogTests' step queue, which is more machinery than any of these tests use.

Edge cases. The old Answering fired only for a type name in the dictionary, so an unexpected modal form was left alone until the 30-second cutoff. The shared version has to tell the test's dialog apart from ConfirmDialogs. It probably also has to avoid calling the handler twice on the same form while that form is still closing, since several handlers here click OK or call Close and the timer keeps ticking. The timeout still has to close open forms, so a dialog that never appears fails the test rather than hanging the run. Ctl needs one contract. It takes a Control, not a Form, so that handlers can pass whatever they get. I still need to choose between First and Single: DialogTests relied on Single, while this class and AddinDataTests used First, so I need to check that no name is duplicated in the forms these tests drive.

Outside this class, the same replacement applies in AddinDataTests, DialogTests and AddinUrlTests. Each drops its local helpers and calls TestDb.Accounts and the shared Answering. Where a test asserted on a ConfirmDialog caption, such as "Serialization Info is empty" in the login test, it reads the list that Answering returns. The Drill helper here passes its inside action through the single-handler form.

The existing tests are the main check. They pin the double-click column, hide, pivot, document list, HTML print, filter and total row, drill, expression builder and conditional format behaviour, and they must pass unchanged in substance. The print test especially covers the case of a test's own dialog followed by an automatically answered confirmation. The login test covers the returned caption list with Assert.Single.